The error-message handler in ShellView wraps its lambda in an explicit (Action) cast when passing it to Dispatcher.Invoke. The cast adds noise and is flagged by code cleanup. Tidy it so the handler reads plainly and behaves exactly as it does today.

When an ApplicationError message arrives, the handler marshals onto the UI thread with Dispatcher.Invoke, because messages can come from any thread. On the UI thread it skips TaskCanceledException and otherwise shows a snackbar with an ErrorCircle24 icon for ten seconds. The lambda is cast to Action first. The cast is probably left over from a time when overload resolution needed help. Today Dispatcher has an Invoke(Action) overload, and a statement lambda with no return value binds to it without the cast.

I just drop the cast and the extra parentheses around it. I need to confirm the call still resolves to the Action overload and not Invoke<TResult>(Func<TResult>). It should, since the body returns nothing. Behaviour stays the same: a synchronous invoke on the UI thread, with the surrounding try/catch unchanged. This is the same kind of cleanup being done in other files, such as removing a redundant using alias and inlining a temporary. No new test is needed beyond a build and a quick check that an error still shows the snackbar.